Once the train has taken the first right turn, it stops following the track. The movement code handles the state before the first right turn, and it handles the state after all four turns (first right, first left, second right, second left) are done. It does not handle the states in between. After the first turn flag is set, the train stalls or moves wrongly until every turn flag is true. The train should follow each segment of the route in order: the first left path, then the second right path, then the second left path. Speed and facing should match the other segments.

The train's update logic branches on the four GameManager turn flags: isFirstRightTurn, isFirstLeftTurn, isSecondRightTurn and isSecondLeftTurn. One branch moves the train along firstRightPath toward currentPoint. A later branch handles all four flags being true and moves along path. Each branch sets dist, calls Vector3.MoveTowards at GameManager.speed*0.5f, then either calls the matching M_ helper when Look_Obj is set or calls transform.LookAt on the waypoint. No branch covers the intermediate combinations of flags, so no path is driven while the turns are only partly done.

The flags look like they are set one after another in route order. I will add three branches. The first covers only isFirstRightTurn set and drives firstLeftPath. The second covers the first right and first left set and drives secondRightPath. The third covers the first three set and drives secondLeftPath. Each condition spells out all four flags, the same way the existing branch does. That keeps the chain mutually exclusive and lets it drop through to the final branch once isSecondLeftTurn is true. I will copy the existing branch body exactly, including the unused LookRotation local, so every segment shares the same speed and orientation. I could pull the body into one helper that takes a path array and a look callback. That would be cleaner, but it would touch the working branches too, so I will stay consistent with them for now.

Two things still need checking. First, these branches call M_firstLeftPath, M_secondRightPath and M_secondLeftPath, and the path arrays firstLeftPath, secondRightPath and secondLeftPath must exist. I need to confirm those are declared and assigned in the inspector. Second, currentPoint indexes a different array once a flag changes. I should confirm that whatever sets each flag also resets currentPoint, otherwise the index could run past a shorter array.

For testing, I would set the flags one at a time in order. At each stage the train should head for the correct path's waypoints, move at half of GameManager.speed, and face its target both with and without Look_Obj. I would also check the hand-off into the final path branch.